The contract highscore menu, opened from the hideout, is not usable in the headless game session. Its reference back to the hideout's contracts menu gets auto-wired like an ordinary scene field, when the scripts are meant to set it at runtime. The menu should work end to end: browse the board by day and thief, then start a replay from a row.

The wiring setup lists fields the scripts assign themselves in Wiring.Skip. Today that list holds the spawned thief cards, ContractsSelectionUIController.currentThiefCards, and the selected card, ContractsInfoUIController.currentInfoCard. ContractsHighscoreMenuController.contractsMenuController is not on it, so the auto-wiring probably fills it with whatever matches, not the hideout instance that opens the menu. Going back from the menu, or starting a replay from a row, would then act on the wrong controller. I am adding that field to the skip list instead of wiring it to a particular object, since the script sets it when the menu opens. With three entries now, I am folding the separate Add calls into one loop over an array, matching the ArraySizes loop above. The array sizes and prefab setup stay as they are.

A test should seed three scores for today's contract 0. It should check the hideout summary (player count, a row, the rank line), open the highscore menu, and move to the older day to see yesterday's thieves and "No scores yet.". Then it should come back and tap a row's replay button, and assert that gameMode becomes "replay" and that a replay is queued.